Two story-mode tests each play level one from scratch. One checks that the result shows three stars, that the main menu then shows those stars, and that the next level is unlocked. The other checks the mission results and that a finished mission is replaced. Every run of PlayLevelOne is slow because each test runs isolated. I want one playthrough to cover both sets of checks, losing no assertion, so the story suite runs faster. Related test files are being consolidated the same way.

At present StoryLevelOneIsPlayedStepByStepAndPassedWithItsStarsSaved and AfterTheGameTheMissionsShowAndACompletedOneGivesItsXpAndIsReplaced each open with Isolated.Run and then call PlayLevelOne. Nearly all of their cost is that playthrough. The first checks the passed panel's RatedStars and NextLevelButton. It then clicks MenuButton, waits for MainMenu, and inspects the LevelButtons. The second reads result.MissionResult.DutyPage.DutyItemList, checks the mission types and which are done, and then checks which mission replaces the completed one. None of this needs a fresh game, so the two can be merged into one test.

Order matters. The mission checks read components on the StoryResultPanel and the missions' current indexes. Clicking MenuButton loads MainMenu, and the result panel probably stops being usable after that. So the steps have to run in this order: star and next-button assertions first, then the DutyItemList and replacement assertions while the panel is still live, and only then the menu click, the wait on loaded.Last() == "MainMenu" for up to 30, RunFrames(30), and the LevelButton checks. The reverse order would leave the mission asserts reading a scene that has already been torn down. I am keeping every assertion and its bounds as they are. The renamed test joins both descriptions so a failure still tells you which behaviour broke.

A known cost is that a failure early in the test hides the later checks. Given how slow the playthroughs are, I accept that. Nothing else has to change in this file. PlayLevelOne and the loaded list are reused as they are. The merged test should still check three stars on the result, the mission types and done flags, the replaced mission being an Apple fruit mission with target 3, three stars on the first level button, and the second level unlocked.